An IR JCAMP-DX file whose YUNITS is "PERCENT TRANSMITTANCE" already holds percent values. Today it still gets multiplied by 100 on import, so 90 % turns into 9000. Percent-transmittance files should come through unchanged, while fractional transmittance and absorbance keep being converted.

pourcentT upper-cases r.yunits and branches on substrings. If the units contain "ABSORBANCE", each Y becomes 100·10^-Y. Otherwise, if they contain "TRANSMITTANCE", each Y is multiplied by 100. Anything else is returned as is. "PERCENT TRANSMITTANCE" contains "TRANSMITTANCE", so it falls into the ×100 branch even though the values are already percentages. The doc comment already says other units are kept as they are, so this is plainly a matching bug.

The smallest fix is to require, on the transmittance branch, that the units do not also contain "PERCENT". That case then reaches the final else and is returned untouched. Absorbance is checked first and is unaffected. A "%T" label never contained "TRANSMITTANCE", so it already passed through. I'll update the comment to name %T and PERCENT TRANSMITTANCE. A test should take the existing TRANSMITTANCE fixture, switch it to PERCENT TRANSMITTANCE with YFACTOR=1, and check that the Y values read back unscaled, for example 90, 88, 86 and so on.